Projectile's hit handling is full of defensive fallbacks: it skips the hit sprite if the renderer is missing and attributes burns to no controller if the owner is unset. These mask broken setup. A misconfigured arrow or ownerless fire hit should fail loudly, not silently misbehave.

Today, when a projectile hits, it swaps to m_spriteHit only if both m_spriteHit and m_sprite are set. A fire projectile applies Burn through the private OwnerControl property, which returns UnitControl.None whenever m_owner or m_owner.Unit is null. The scene builder always wires m_sprite from the arrow's "Sprite" child, so that null check only hides a broken prefab. The None fallback is worse: a burn blamed on nobody plays on with the wrong controller and no error. I'm dropping the m_sprite check, keeping the m_spriteHit check since a hit sprite is optional, and reading m_owner.Unit.Controller directly, so the property goes away.

The risk is a hit that lands after the owner's unit is gone. That would now throw instead of burning as None. I still need to check whether a pooled projectile can outlive its owner's Unit, and where m_owner is assigned when firing. The same cleanup is going through the scene-building code, which now calls AddComponent directly and drops the null guard on the Battles sheet. A test should check that a fire arrow's burn carries its owner's controller, and that the hit sprite swaps in only when m_spriteHit is set.